The geometry view's thumbnail text no longer builds, because the frequency sweep type it compares against is now exposed on ThumbBuilder under a different enum name. The summary should compile again and keep its current behaviour: discrete sweeps show no range part.

The thumbnail method appends the procedure temperature, a separator, and the oscillation controlled variable. Shear procedures use the plain variable and axial ones use the axial variable. For a non-discrete frequency sweep it then appends another separator and ProcedureFrequencyType_Range. That check compares ProcedureFrequencyTypeSelect against ThumbBuilder.FreqSweepType.Discrete, and that nested type appears to have been renamed to SelectType. So the comparison no longer resolves.

The simplest fix is to point both ternaries at ThumbBuilder.SelectType.Discrete and leave the logic alone. The separator and the range text must stay tied to the same condition so a discrete sweep leaves no trailing separator. I don't want to rework this into an if block when a plain rename is enough. I should look for other uses of FreqSweepType across the procedure views. The oscillation views now pass ", " to the ThumbBuilder constructor, so I should check which separator this view gets. A test should check that discrete sweeps end after the controlled variable and that range sweeps include the range.